In the object shear dialog, typing an angle such as 10 turns it into "10.00°" on validation. Pressing OK then stores 0 instead of the entered tilt. The angle the user sees should be the one saved, in radians, so that shearing works as entered.

Today cplAtoF trims the string, replaces a decimal comma with a point and runs double.TryParse with InvariantCulture on the whole text. Any trailing character makes the parse fail, so it returns 0.0. Once the tilt box is validated it holds "10.00°". When OK reads it back through cplAtoF, the degree sign makes the value 0. I could strip the "°" in the dialog code, but other formatted fields probably have the same problem. Making cplAtoF behave like C's atof is the broader fix: read the leading number and ignore what follows. A regex can take an optional sign, digits with an optional point or comma fraction (or a bare fraction) and an optional exponent. Null still gives 0, and so does text with no leading number.

The test goes in the NetCommands tests. It enters "10" in tiltTb, validates, and asserts that the text reads "10.00°". It then presses btn_OK and checks that the job returns "1" and that *SHEAR*/TILT equals π/18 to 9 places.